When a figure is dragged out of a player name box on the player selection screen, the box keeps that figure's name. The empty slot still looks filled, and the Play button can stay available. A box a figure leaves should clear the name the figure gave it. A name the player has typed in since should stay.

Today CheckSlots runs when a figure is dropped. It walks the name boxes of every player-count layout, and any box holding a DragDropItem gets that item's Name as its text. When a box has no figure, nothing happens, so a name a departed figure left behind sticks around. I can't simply blank every box without a figure. That would wipe names players typed by hand, and those have to survive. So the box has to remember which name came from a figure.

I'll keep a dictionary from UIInput to the name each box took from its figure. When a box holds a figure, I record the figure's name there. When a box is empty and has a recorded name, I clear the text only if it still equals that name, and then drop the entry either way. That way a name typed over the figure's name stays put. Moving a figure from one box to another fills the new box and clears the old one in the same pass. Whether the Play button updates from the emptied text still needs a look. A test should cover this: dragging a figure out clears its box, moving a figure shifts its name, and a typed name survives its figure leaving, with the Play button following along.